A paired button list cannot be set up from a platform and a list-buttons device the way the other paired devices are meant to be. Callers need to give the item name, optional cover type and close text, the maximum item count and a testing flag, so that hosts and tests can pair button lists directly.

The paired binary sensor and the paired appliance are each getting a constructor that wires the same things. Each one sets `base.Device` and `Driver` to the driver device and `Base` and `Entity` to itself. It sets a dispose wrapper, `_module` and the testing flags on the object and on `Settings`. Then it creates the SDK device wrapper and registers `ApplyConfigurationItems` through `useApply`. I'll give `CPLLCSDKPairedButtonList` the same shape so all paired types look alike. It uses UX category Sensor and builds `Device.CPLLCSDKDeviceButtonList` from `Base`, `Driver`, the item name and the number.

The list-specific part is the settings. `Settings.ui` takes the item name. `coverType` falls back to the item when null. `textClose` falls back to the resolved cover type, so in the end it also falls back to the item. The dispose lambda reads `Device` when it runs, so it releases the wrapper created at the end of the constructor, not the raw driver device. A test should pin down the fallback chain with both values null, only `textClose` null, and both given. It should also check that `UxCategory` is Sensor, that `Device` is the button-list wrapper, and that the testing flag reaches `Settings`. Existing callers that pass only two arguments probably still need a look.